Loading an invoice header leaves the database connection open whenever reading the row fails. For example, a NULL date or amount makes the conversion throw. The exception reaches the caller, but the connection is never closed. Repeated failures like this can pile up open connections and starve the pool for the rest of the application. Loading a header should always release the connection, whether it succeeds, finds no row, or throws. Successful loads should behave exactly as they do now, and any error should still reach the caller unchanged.

Right now the method opens `SolutionsCnn` and runs `cmd.ExecuteReader()`. If `rs.Read()` finds a row, it copies the columns into the `m_invch*` fields; either way it then calls `rs.Close()` and `SolutionsCnn.Close()` one after the other. Nothing guards those two calls. `Convert.ToDateTime` and `Convert.ToDouble` throw on a database NULL, so a single bad column skips both closes. The same happens if `ExecuteReader` itself fails. In each case the open connection is left behind. The exception is not the bug; the missing cleanup is.

My plan is to put everything after `SolutionsCnn.Open()` inside a try and close the connection in a finally. I'm keeping the existing `SolutionsCnn.Close()` inside the try. Calling Close on an already closed SqlConnection does nothing, so the second call in the finally is harmless. I'm not switching to a `using` block on the connection. `SolutionsCnn` looks like a named connection held outside this block, probably reused on later calls, and disposing it could break that reuse. A try/finally only closes it. The reader also isn't in a using block, but closing the connection closes an open reader too, so the finally covers the failure path.

The edge cases stay as they are. With no matching row, every field keeps its previous value and the invoice key stays as passed to the constructor. The key is still overwritten with the stored value when a row is found. The comment says the header command runs twice per call; I'm not touching that here, but the earlier execution still needs a look to see whether it has the same gap. Other loaders in the project follow the same open, read, close pattern. They need the same guard, and the invoice and balance readers get small related fixes in that work too.

A test should pin down the failure path. Load a header whose row has a NULL in `INVCHDATETIME` or one of the amount columns. Check that the exception still reaches the caller and that the connection is closed afterwards. A second test should confirm that a normal load still fills all fields and leaves the connection closed.